The mount upgrade window has two problems. First, each time the mount view is set up, a fresh render texture is made for the 3D preview, and none of them is ever released. Opening the window repeatedly, or simply closing it, leaks GPU memory. Second, if the mount model finishes loading after the short move animation, the window skips the choose animation. It also never wires up the background click, so the player cannot close the window. Both should be fixed: textures should be freed, and the window must always become closable.

Right now the setup path builds a new RenderTexture sized from roit (plus 8 in each dimension) and assigns it to renderTex.mainTexture and camera.targetTexture. Nothing keeps a reference to it, so the previous texture is just dropped on every call, and the last one stays alive after the window is destroyed. Render textures hold native GPU resources that the garbage collector does not reclaim in a timely way, so this is a real leak. I'll keep the current texture in a field. Before creating a new one, I'll Release and Destroy the old one. I'll do the same in OnDestroy. Release alone frees the GPU surface but leaves the object; Destroy removes the object. Calling both is the usual pairing.

The second problem is a race. LoadResByKey runs alongside the 0.04 s iTween move. When the move ends, CheckAniOver runs. If mountObj is still null at that moment, it skips the Choose CrossFade, the sound, and the Invoke of CutAnimation. CutAnimation is the only place where UIEventListener.Get(bg).onClick is set to OnCloseUpgradeWnd, so a slow load leaves the window with no way to close. I could move the click wiring into SetMountModel, or set it up front. But CutAnimation already guards mountObj for the Idle crossfade and is the documented single point that enables closing. The smallest consistent fix is an else branch in CheckAniOver that calls CutAnimation right away when there is no model. The star display and the name still run in both cases.

Edge cases follow from this. A model that arrives after CutAnimation has already run is not handled here: it would stay in whatever pose it loads in, probably its default, and no Idle crossfade is issued. That part still needs a look. Destroying the texture while the camera still targets it should not matter, because the camera's targetTexture is reassigned to the new texture straight after. In OnDestroy the camera is going away with the window anyway, though if the camera lives elsewhere its targetTexture is probably worth clearing. I also need to update the comments that describe the texture lifecycle and the skipped behaviour so they match.

For testing, I would open and close the window many times and check that the live RenderTexture count stays flat. I would also simulate a load that completes after the move, for example by delaying the SetMountModel callback, and confirm that clicking bg closes the window. The normal fast path should still play Choose, play the sound, and become closable only after animationtime.